When the article list is sorted ascending (sort order 0), any action that redirects back to the list loses that choice. The list comes back in the default order. The current sort direction should be kept across the redirect so the list looks the same afterward.

The query-string builder adds sort_t only when OrderType is greater than 0. An ascending sort (OrderType 0) is therefore dropped from the redirect URL. After the redirect, OrderType is read again and falls back to its default of 1, so the user's ascending choice is lost. The existing comment already says as much. Because the fallback is 1, the value to carry in the URL is 0. The value 1 can be left out, since an absent parameter already turns back into 1. I'll flip the condition to add sort_t only when OrderType equals 0 and update the comment to match. That keeps URLs short in the common case.

One edge case needs a look. If OrderType could ever be some value other than 0 or 1, the new condition would drop it. I'd want to confirm where OrderType is read and what GetIntParam's default really is for sort_t. A test should check two things. OrderType 0 must survive a round trip through the built URL. OrderType 1 must produce no sort_t parameter and still read back as 1.